View models built on the common base class have to pass property names as string literals when they raise change notifications. A rename then silently breaks data binding. Let subclasses raise the notification by pointing at the property itself, so that the compiler checks the name and renaming tools update it.

Today the base view model exposes only the string-based OnPropertyChanged(propName). That method raises the event and writes a verbose trace naming the type and the property. A subclass that mistypes a name, or renames a property without touching the literal, gets a notification nobody listens for. The UI just stops updating, and nothing fails at compile time. New view models such as WaitForTaskVM and TargetViewerVM are probably going to lean on notifications heavily.

I'll add a generic overload that takes an Expression<Func<T>>. It reads the member name from the body and forwards to the existing string overload, so the tracing and event logic stay in one place. I'm choosing this over CallerMemberName because callers often notify about other properties, not just their own setter. The cast to MemberExpression throws if someone passes a method call or a computed expression. That is acceptable, because misuse then fails loudly. A boxed value-type body, which would be a UnaryExpression, isn't an issue here because T is the property's own type. Tests should check that OnPropertyChanged(() => Title) raises PropertyChanged with the name "Title".